The V4_10 converter files in the SequencePull library import the MessagePull4_10Library.MessagePull.V4_10 namespace, and nothing in them uses it. The same kind of dead import turns up in the main dispatcher file. These stale usings clutter the files, cause IDE warnings and hide real dependencies. They should be removed with no change in behavior.

This converter maps the GetApplicationConfiguration request and response types between MessagePull4_10Library.IF and SequencePullLibrary.IF. As far as I can tell it only relies on the IF namespaces and the DevReqExt/DevResExt GetApplicationConfiguration namespaces. The using for MessagePull4_10Library.MessagePull.V4_10 looks left over. The sibling converters for Connect, Authenticate, GetData, GetScreen, DeleteObject, GetControlData, NotifyCustomData, JobStatus, NotifyCloseScreen and DeviceInfo have the same leftover line, so I'll drop it from all of them together rather than one at a time. The dispatcher also carries unused CommonLibrary and per-version API usings. Those get the same cleanup, and the versioned aliases stay in place.

The one risk is that a type name in these converters was quietly resolving through that namespace. If so, removing the using breaks the build. I'll rebuild and check each file for unresolved type names. No new test is needed. The existing conversion tests should still pass, and a clean compile is the main check.